The tip popup's timings are hard-coded magic numbers: on-screen duration, the extra time per line beyond two, the fade-in, and the fade-out. They are scattered across the slot setup, the alpha curve, the expiry check and a field default. That makes them hard to tune and easy to get out of sync. The timings should come from the shared tip settings so one tweak changes them everywhere consistently.

Right now a non-compact slot's show time is 7 seconds plus 1 second per line past two. AlphaAt ramps up over 0.15 seconds and fades out over 1 second after `show`. The update loop advances the slot once `s.t >= s.show + 1f`, and the slot class defaults `show` to 7f. The fade-out length appears twice, once in AlphaAt and once in the expiry check. If someone changes one and not the other, a tip either vanishes before its fade finishes or sits invisible for a while. I'll point all of these at named values on `MonsterTips`: ShowTime, ShowPerLine, FadeInTime and FadeTime. I'm choosing that over local constants in this file because tip behaviour already seems to be configured there, and other code can then read the same numbers. Defining those members is a separate step, so `MonsterTips` still needs a look.

The compact path keeps using `CompactShowTime`. The `s.wait > 3f` timeout is about waiting to show, not display timing, so I'm leaving it alone. The field default and the setup formula both use ShowTime, so a fresh slot matches an assigned one. FadeTime must stay positive or AlphaAt divides by zero, but FadeInTime cannot cause that, since the `t < FadeInTime` check guards its division. A test should check that with the current values, alpha is 1 across [FadeInTime, show), reaches 0 at show + FadeTime, and that the slot advances at exactly that point.